The studio should also build and run on .NET Framework 4.8 and under Mono, where the form's own device-DPI value is probably not available. Column widths and the saved window layout should still scale per screen as they do today.

Right now `ApplyColumnWidths` and `RememberWindow` take their scale from `DeviceDpi / 96f`. The stored column widths are in 96-dpi pixels, and that scale converts them both ways. On the older framework, and especially under Mono, which the studio tests launch the exe with, reading `DeviceDpi` is probably missing or unreliable. Constructing and showing `MainForm` could then fail before any layers appear. `PercentSliderEditor` has the same dependency.

Putting an `#if` at each call site would repeat the same guard everywhere. So I'm routing every DPI lookup through one small `Dpi.Of(Control)` helper that returns a usable value on every target. The arithmetic around it stays as it is, and the editor's null-instance fallback of 96 is kept. `RememberWindow` divides by the scale, so the helper must never return zero. The studio tests should show the form under Mono and run a save, so that constructing, showing and saving are all exercised.